In the configuration form, the statistics stay stale when nodes are added or removed inside a model transaction. They are not brought up to date once the transaction completes. They should always match the data model after a transaction ends, so users are not shown wrong counts.

The form subscribes to the data model's NodeAdd and NodeLinksChanged events with OnDataChanged, and to NodeChange with OnNodeChange. According to the comment I'm writing, nodes are added and removed inside a transaction while the model is not at rest. The recalculation in OnDataChanged probably skips work or sees incomplete data while the transaction is running, so the statistics end up stale once the model settles.

The simplest fix is to also subscribe OnDataChanged to DataModelStatusChanged. Then a recount happens whenever the model's status changes, including its return to rest. I prefer this to adding more per-node handlers because the status change marks exactly when the data becomes consistent. OnDataChanged must accept the status event's args. Its declared parameter type needs a look: it probably takes a general event-args base, and ModelStatus has to fit that. The handler may fire on every status transition, not only the one back to rest, so it should stay cheap or check the status. A test should run a transaction that adds and removes nodes and check that the statistics match once the model is back at rest.